The Steam play tests do not cover the side room's switch, and the Level 1 scene now puts a switch in that room. Turning it on with the mouse should unlock the Switch Master achievement, and the switch should still be on when the level is loaded again. Integrity has also dropped to 10, so the "In a Rush" test can no longer win by letting its waves walk in unopposed. It must still reach a win on Normal, or the achievement checks it depends on stop meaning anything.

The "In a Rush" test starts level 2, hurries the first wave, and runs until the wave manager is done and the game is over. It then replays and hurries every 50 frames, with nothing killing the viruses. That only worked because the level gave 20 integrity. With MaxLives at 10, the defeat test now shows three undefended waves taking all the integrity. So these runs would end in Defeat, and the certified-average unlock would never be asked for. I want to keep the test about hurrying rather than build defences. So on every frame of those runs I kill the stock viruses with the existing kill helper. In the replay, that call goes inside the same per-frame action as the Hurry cadence. The win then still happens, and the two unlock attempts still count as before.

For the switch, the scene builder now places it at side[1, 0] only when the level name matches Level 1. I drive it the way a player would. I click the link at main[5, 1] to move to the side room and let the camera settle. Then I pick the Activate icon and click the switch node. The test should pin down that "ach_switch" ends up stored.

It should also check that the switch is still on after I reload the scene. Its stuff should report that it can no longer be activated. That check covers the state surviving a fresh build of the map, not just the achievement firing. If the reload rebuilt the switch as off, the test would fail there.